Several test classes each keep their own copy of the script that starts the player, goes through the setup screen and main menu, picks profile 1 and waits out the loading of Flug. The copies differ slightly: one does not split multi-line entries. I want one shared definition so the tests cannot drift apart.

Right now FlugTests has an internal ZumFlug array and a private Flug helper that appends "wait 9" and splits each line at \n. FlugzeugTests keeps its own ZumFlug with "wait 9" built in and splits too. FlugUmweltTests has an inline copy that never splits. All of them end up calling PlayerRun.Run. Since PlayerRun is already the shared harness, I'll put a public ZumFlug (without the wait, because FlugLoadsItsScenesAndTheLoadingScreenGoes samples the loading itself and another test waits only 1 s) and a public Flug next to Run. Flug concatenates ZumFlug, "wait 9" and the caller's lines, then splits. This file needs System.Linq for that.

Afterwards I delete the three local copies and point the callers at PlayerRun.Flug and PlayerRun.ZumFlug. FlugUmweltTests now gets splitting at \n as well. Its arguments probably hold no newlines, but I should check. The existing tests serve as the check: they should pass unchanged.